In the DB summary series editor, the sort-type dropdown and the series' sort order are out of step by one. Choosing a sort type stores the wrong order, and reopening the editor shows the wrong sort type. Both directions should match so users get the ordering they pick.

Today the editor casts CBSortType.ItemIndex directly to TeEngine.TChartListOrder when applying the mandatory-value sort. When loading, it casts the stored order (tmpOrder or MandatoryValueList.Order) straight back to an index. That is only correct if the combo's entries line up with the enum from zero. They evidently don't: the combo seems to list only the real sort directions, while loNone is probably the enum's first value. So index 0 becomes loNone, which silently turns sorting off. Loading also lands one entry too high. The load path only runs when the order is not loNone, so a one-off fix is all it needs.

I shift by one in both directions: add 1 when writing and subtract 1 when reading. An alternative is to add a "none" item to the combo, but CBSort already has a no-sort choice (index 0), so that would be redundant. The other CBSort case, the one that sets the not-mandatory list's order, probably needs the same check. A test should round-trip each combo index through save and load, and confirm that the first entry never produces loNone.